The shadow accessor getters in the test accessor classes give their locals vague names. In the `_rootCategory` getter, the `Type` describing the field is called `service`, which is misleading. Readers should be able to tell at a glance what each local holds. Behaviour must stay exactly the same.

The `_rootCategory` getter reads the raw field through `m_privateObject.GetField`. It takes `typeof(IEnumerable<Category>)` into a local named `service`. It checks whether that type is a subclass of `BaseShadow`, and if it is, it invokes that type's static `AttachShadow` method with the stored value as its argument. The name `service` suggests a dependency or service object, but the local only holds the declared type of the field. Neighbouring accessors are getting the same cleanup, where `temp1` becomes `fieldType`. I want the same word here so the getters read alike. I'm renaming it rather than inlining the `typeof` twice, because the type is used in both the check and the `GetMethod` call.

The logic stays identical. Since the declared type is an interface, `IsSubclassOf` is false and the value comes back unwrapped, as the existing comment says. The other accessor getters probably need the same pass. Existing tests that read `_rootCategory` through the accessor should still pass unchanged. A test should confirm the getter returns the stored collection, or null when the field is unset.